Scanning a folder for media files fails completely if any folder inside it cannot be read. A drive's System Volume Information is one example, and the default folder may be a whole drive. Unreadable folders should be skipped so the scan still returns every file it can reach.

GetFiles currently splits Filter on ';' and calls Directory.GetFiles with SearchOption.AllDirectories for each pattern. That recursive enumeration throws UnauthorizedAccessException as soon as it reaches a folder it may not read. The exception ends the whole call, so nothing comes back. When Folder is a drive root, System Volume Information triggers this every time. I can't fix it by wrapping the existing call in a try/catch, because the exception comes from inside the framework's recursion and all partial results are lost with it.

Instead, I'll search only the top directory for each pattern and then recurse into each folder from Directory.GetDirectories. The whole body of each level sits inside a try that catches UnauthorizedAccessException. An unreadable folder then contributes nothing, while its readable siblings are still searched. I still apply Distinct because overlapping patterns can match the same file. Other exceptions, such as a missing folder, still propagate, which is intended. A test should cover a tree where one subfolder throws, or at least check that files in nested subfolders are still collected and that overlapping patterns are de-duplicated.